UnityADSClass has some needless clutter: an explicit empty public constructor, and an Android bridge block that declares its locals first and assigns them later, using fully qualified UnityEngine names. Tidy this up so the class is easier to read, and leave ad behaviour exactly as it is.

UnityADSClass declares a public parameterless constructor with an empty body. C# generates exactly that constructor when no other is declared, so removing it leaves the existing call new UnityADSClass().GetADSReward(...) in the remove-ads and editor path working as before. In the Android branch, jc and jo are declared bare and assigned on later lines. Those lines also spell out UnityEngine.AndroidJavaClass and UnityEngine.AndroidJavaObject, even though the short type names are already used in those same declarations. I'll declare and initialise each one in a single statement using the short names.

The calls to isLoaded and showAds, and jo.Dispose(), keep the same arguments and the same order. jc is not disposed today, and I'm not changing that here, because this is purely a readability cleanup. The related casts elsewhere that are dropped to implicit conversions follow the same idea. I'd confirm the file still compiles and that an ad request on a device behaves as it did.